The SMTP server breaks protocol in several small ways. Dot-stuffed body lines keep their extra leading dot. A second MAIL FROM in a session inherits the previous transaction's recipients. HELP's first line ends the multi-line reply early. A connection is refused as "busy" one short of the configured limit. Addresses with no matching account are rejected even when the domain has a catch-all account. Some RCPT rejections carry on processing. An operator also needs a way to turn off SMTP AUTH entirely. All of this should behave as standard clients expect, so end-to-end tests over real SMTP can pass.

The DATA reader appends every line to msgBody after trimming and stops at a lone ".". It never undoes dot-stuffing, so a client that correctly sends ".." for a body line beginning with a dot gets a stored message with the doubled dot. The fix is to drop one leading dot when a line starts with "..". A line that is just "." still ends the message first, because that check runs before the unstuffing. The size accounting that follows then sees the unstuffed text. A test should send a body containing a line that starts with a dot, stuffed the usual way, and check the stored copy has a single dot.

The session keeps rcptTo, remoteRcptTo and mailbagRcptTo across commands. MAIL FROM begins a new transaction but never clears them, so a second message in the same connection also goes to the first message's recipients. I'll clear all three lists once the MAIL command passes its early checks and before parsing the argument. RSET probably already resets state, but a client may not send RSET between messages. On the busy check, the comparison `current >= allowed` probably counts the connection being served, since it is presumably already in connectionList. That means the last allowed slot is refused, so I'll switch to `>`. For HELP, the first reply line uses "214 " with a space, which tells the client the reply is over while more 214- lines follow. It must use a hyphen like the rest.

For RCPT, the lookup only uses FindAccountByEmailAddress. If that returns null, I'll fall back to a catch-all lookup for the address's domain, so the existing forward and local-delivery handling applies to the catch-all account unchanged. The catch-all lookup on the account list still needs a look to confirm it matches only on domain. In the mailbag branch, the block that logs "Attempts to hack a password" only breaks out when it sets terminate. Otherwise it falls through to DeliveryServerIsUp and may accept the recipient after the error path. The break belongs after that block, so the handler always stops there.

For turning off authentication, I'd rather guard the EHLO advertisement and the auth_login and auth_plain cases with one option than strip the code out. With `when !options.DisableSmtpAuth` on the case labels, AUTH falls through to whatever the switch does for unknown commands. That should give an error reply, but I'll check the default branch to be sure. STARTTLS advertising is independent and stays as is.

Tests should pin the following. The unstuffed body is stored. A second transaction goes only to its own recipients. The HELP reply is well-formed multi-line with a single final "214 " line. Exactly the configured number of connections is accepted. Mail to an unknown address on a catch-all domain is delivered to the catch-all account. EHLO omits the AUTH lines, and AUTH is refused, when the option is on.